Deleting an extended slice with a positive step (for example `del lst[0:6:2]`) from Python removes the wrong elements. Each removal shifts the later items down, so the later targets drift. Slice deletion on wrapped .NET lists should remove exactly the items Python semantics select.

MpRemoveItems today calls list.RemoveAt(i) and then adds the raw step to i. Its summary says the caller must pre-adjust start and step for the shifting. But each RemoveAt moves every later item down one slot. So with step 2 over slots 0, 2 and 4, the second removal at index 2 actually takes original slot 3. The caller probably passes Python's slice values unadjusted, so the contract does not hold in practice. I'd rather fix it here, where the shifting happens, than push the burden onto every caller.

For a positive step I advance by step - 1. A negative step walks toward lower indices, which the removals do not shift, so the raw step stays. Step 1 becomes 0, which keeps removing the same slot, and that is correct. The same loop lives in several sibling wrappers, and each needs the identical adjustment and an updated comment. A test should pin down step 2 from 0, step 1, and a negative step against Python results.